The manager classes that take the backend services object no longer compile cleanly. Inside the Manager namespace, the bare name `BackendServices` is ambiguous with the sibling `BackendServices` namespace, so the field and constructor parameter types do not resolve to the intended class. The managers, starting with `EChargingStationManager`, should build again with the same constructor dependencies and behaviour, and should drop imports they do not use.

`EChargingStationManager` declares its `_backendServices` field and its first constructor parameter with the bare type name `BackendServices`. The file lives in `BRIDATOR.FENREVO.Unterwegs.Common.Implementations.Manager`, and `Implementations` also contains a namespace called `BackendServices`. C# searches the enclosing namespaces before it applies the file-level `using`, so the name probably binds to the namespace rather than the class, and the compiler reports a namespace used as a type. I considered an alias directive at the top of the file. I prefer writing `BackendServices.BackendServices` at both places because it is explicit and local. The same ambiguity hits `EmergencyInfoManager` and `JunctionsManager`, and I will apply the same qualification there so the managers stay consistent.

While I am in these files, I will remove the `BRIDATOR.FENREVO.CommonLibraries.ApiClient.Stats` import, which this class probably no longer uses. I need to confirm nothing in the file still depends on it. The constructor signature and the assignments stay the same apart from the type spelling, so dependency injection registrations should not need changes. The main check is that the project compiles. A test that resolves `EChargingStationManager` from the container would pin down that the injected services object is still the right type.